The cheat menu's base class is meant to be only a base class again. It should stop collecting every [Cheat]-marked method and field and stop running them by category and name. The test suite must keep building and passing once that capability is gone.

Today CheatManager lists every member tagged with CheatAttribute across its assembly, using reflection, and exposes Cheats, Find and Run. Run invokes a method cheat, or sets a field cheat, on the scene's instance of its class, falling back to the attribute's m_DefaultValue. The only test of this in the misc tests builds a CheatManagerMobs and checks that GridManager's UseSmoother cheat is listed. It then checks that running it with 4 sets m_NewSmoothPositionFactor to 4, and that running it without a value gives 0. Once CheatManager is cut down to an empty MonoSingleton, that test no longer compiles.

I am removing the whole Cheats region rather than rewriting the test. Nothing remains to test: the subclass no longer has any listing or running behaviour to check through the base. The other regions in this file stay as they are. Other code may still call Cheats, Find or Run, for example CheatManagerMobs or a menu UI, and that still needs a look. The CheatAttribute markings, such as the one on GridManager, probably become unused metadata. No new test is needed. The check is that the remaining tests build and pass without this one.